Loading the same firmware object a second time goes wrong. After a completed load, the write index stays at the end of the block list, so the next load does not start by writing block 0. A second load of the same instance should repeat the full sequence of loader calls, the same as the first.

In the firmware class, _currentApplicationDataBlock counts which block is being written. Its comment says it stays at the array length after a completed load. Load checks that the state is Initial and stores the loader, but it never resets that index. SoftbootStarted then indexes _applicationDataBlocks with the stale value, so a second load does not begin at block 0. The fix is to set the index to 0 in Load, next to the assignment of _firmwareLoader. That is where a load begins. A reset at the end of the write sequence would not work, because the comment relies on the index staying at the array length after completion.

I also update the field comment to say that Load resets it. SoftbootStarted's comment no longer needs "on a fresh load", since it always sends block 0 now. In the existing recording-loader test, I call Load twice and assert that the loader sees the full call sequence twice in a row, from Prepare through Finish. I use Concat for that. The compatibility and PrepareFinished assertions should still pass after the repeated load.